The component setup code is cluttered with casts that the declared types already make unnecessary. Property change handlers and editability flags are reached through casts to INotifyPropertyChanged and IComponentProperty, the component is cast to ISimNode before being handed on, and the robot controller is cast to IServoController just to read its joints. The mass lookup also starts with a pointless null check on a freshly nulled variable named `m`. I want this code read and written directly against the types it already holds, with clearer naming, and with no change in what the component does at runtime.

Right now nearly every property in the initialisation routine is wired up the same way: fetch or create it as an IProperty<T>, IButtonProperty or similar, then cast it with `as INotifyPropertyChanged` to attach a PropertyChanged handler and `as IComponentProperty` to set IsEditableWhenConnected, IsEditableWhenDisconnected and IsEditableDuringSimulation. The same pattern shows up for the Name property, the SSM flag, the show-volume and show-area toggles, the sensor parameters, the payload pair, the clear-area and edit buttons, and the mass property that GetMass's neighbourhood creates. The code itself shows these casts are not needed: the payload handler further down already sets propertyPayload.IsEditableWhenDisconnected straight on the IProperty<double>, with no cast, so the property interfaces already expose those members.

The other casts follow the same logic. m_component is passed to URDF.Create as `m_component as ISimNode` and used as `(m_component as ISimNode).AddChild`, yet a line earlier m_component.FindNode is called directly, so the component type very probably derives from ISimNode already. The joints are read through `((IServoController)...RobotController).Joints` both in the Joints getter and in the per-step update; I'm dropping that cast on the understanding that RobotController's declared type exposes Joints itself, which I still need to confirm against the API before building. One more cast, `((IProperty)propertyPayload).Value = CalculatePayload()`, goes the same way since the typed property has Value.

Why remove them instead of leaving them alone: besides being noise, the `as` casts hide type assumptions. If one ever failed it would yield null and throw a NullReferenceException on the next dereference, pointing away from the real cause. Accessing the members through the static type lets the compiler check that they exist. The one place with a different failure mode is the hard IServoController cast, which would throw InvalidCastException for a non-servo controller; going through the declared type removes that as a source of failure rather than introducing a new one, provided Joints is on the base interface.

GetMass gets a small rewrite too. It declares `IProperty<double> m = null` and then immediately tests `if (m == null)`, which is always true. I'll initialise the variable straight from GetProperty(CASdefines.mass) and keep the fallbacks to "mass" and then "Mass" in exactly that order, returning the value of the first one found. The creation block nearby also uses `m`; renaming both to propertyMass makes them match the propertyXxx naming used everywhere else in the file.

Edge cases are mostly about null. Properties fetched with `as IProperty<T>` can still be null if the existing property has a different type, but that was already fatal before, because the old code dereferenced the cast result the same way, so nothing gets worse. The creation paths still set IsPersistent, constraints and unit magnitudes exactly as before; only the access expression changes, and the order of handler attachment and flag assignment stays identical.

For verification, the behaviour should be unchanged, so a test should pin down that toggling the SSM, sensor, payload and display properties still raises their handlers, that the editability flags follow the SSM value and payload-auto state, that the licence-invalid branch still locks the payload properties, that a ZALDETOR child node is created when missing, that URDF generation produces the same output, and that the mass lookup honours the CASdefines.mass, "mass", "Mass" fallback order.